The DSG_TCB_POOL field can't be decoded properly yet. There is a `DsgTcbPool` enum and an attribute meant to hold each member's record code, but nothing turns a raw code from a record into a member, or a member back into its code. I want both directions to work, the same way as the other value types we are adding (`LgrJtype`, `MngWlmGM`, `MngWlmGt`, `SmsState`). A missing code should give null and a code of zero should also give null. Any other unrecognised code should give `NOT_DEFINED`, so readers never fail on unexpected data.

Right now this file declares the `DsgTcbPool` enum, with members from `NOT_DEFINED` through `THREADSAFE_J9`, and an internal `DsgTcbPoolAttr` attribute that carries an int `value`. None of the members in the enum here carry that attribute, and nothing reads it. The enum names the pools, but the record codes behind them are attached nowhere and cannot be looked up. So a statistics reader that holds a raw int has no supported way to get a pool member from it.

I'll follow the pattern of the sibling value classes. A static `DsgTcbPools` class gets a static constructor that walks `Enum.GetValues`. For each member it reflects the `DsgTcbPoolAttr` off the field and fills two dictionaries: member to attribute, and code to member. An extension method `GetDataValue` returns a member's code, and `value(int?)` does the reverse lookup. I prefer this to a hand-written switch because the attribute stays the single source of each code. Casting ints straight to the enum won't work either, because the codes are not the members' ordinal positions. The enum declaration leaves this file. Wherever it now lives, every member, `NOT_DEFINED` included, must carry a `DsgTcbPoolAttr`, and I still need to check that declaration.

There are several edge cases. If any member lacks the attribute, `attr` is null and the static constructor throws. After that, every call fails with a TypeInitializationException, so a missing attribute breaks the whole class, not one lookup. If two members share a code, the reverse map keeps whichever was enumerated last. The dictionary lookup runs before the zero test, so a member actually coded 0 is returned rather than null. Only a zero with no matching member becomes null, and other unknown codes become `NOT_DEFINED`. `GetDataValue` throws KeyNotFoundException for an int cast to the enum that is not a declared member. Callers that previously used the enum probably need no change, but any code that decodes DSG_TCB_POOL by hand should switch to `value`.

Tests should cover several things. Each declared member should round-trip through `GetDataValue` and `value`. `value(null)` should return null. An unmapped zero should give null, and an unmapped nonzero code should give `NOT_DEFINED`. Touching the class at all should not throw, which proves every member carries its attribute.